When a background task fails in the main form, the error is silently swallowed. This happens in both the continuation that rebuilds the iTunes library list and playlist view, and the one run after a later operation. The form re-initializes as if everything succeeded, so the user has no idea something went wrong. Separately, each time the capacity graph or the information/copyright picture is redrawn, a new bitmap is created and the old one is abandoned, so memory grows with repeated redraws. Failures should be reported to the user, and redrawing should not leak image memory.

Two places chain a ContinueWith onto a background task. The continuation calls MainFormInitiallize and restores state, such as re-enabling the form and restoring playlist check states. It never looks at the antecedent task. If the work threw, the exception stays inside the task and nothing tells the user. I will check t.IsFaulted at the top of each continuation and show a warning MessageBox with "処理中に問題が発生しました。" and the inner exception's message. I use InnerException because Task wraps failures in an AggregateException, and its own message is not useful. This assumes a single inner exception, which probably holds for these single-delegate tasks. The continuation should still go on to reinitialize and re-enable the form afterwards. A fault must not leave the UI locked, so I only add the notice and do not return early.

The second issue is BufBMP. It is reassigned to a new Bitmap in three drawing paths: the usage-bar graph, the N/A fallback when no disk information is available, and DrawInformationAndCopyRight. The previous Bitmap holds a GDI handle and is never disposed, so repeated redraws leak handles until the GC finalizes them. Before each new allocation I dispose the old BufBMP if it is not null. Right after that, pictureBoxGraph.Image is reassigned to the new bitmap, so the box never paints from a disposed image in between. Still, I need to confirm that nothing else keeps a reference to the old BufBMP.

To test, force the background work to throw and check that the warning appears and the form becomes usable again. Then redraw the graph many times and check that the GDI object count stays flat.